Opening an image file as a copy fails for some files. A GIF, or any image with an indexed pixel format, cannot be drawn onto. A BMP that libgdiplus reads without a resolution breaks the copy as well. These images should load like any other, at their original size.

The loader opens the file as `original` and builds a fresh `result` bitmap with the same width, height and PixelFormat. It gives `result` the original's horizontal and vertical resolution, then draws the original onto it through Graphics.FromImage. GDI+ cannot make a Graphics from a bitmap with an indexed pixel format, which every GIF has, so copying the format fails on those files. Under libgdiplus a BMP can also report a resolution that is not above zero. Passing that to SetResolution probably throws.

My fix keeps the original format unless it carries the PixelFormat.Indexed flag, and in that case I use Format32bppArgb instead. Converting to a matching non-indexed format would mean choosing among several options. 32bpp ARGB keeps any transparency and is always drawable. For the resolution, a value that is not above zero falls back to 96, the usual screen resolution, on each axis separately. Tests should load an indexed GIF and a BMP with no resolution, then check that the size is kept, the GIF copy becomes 32bpp ARGB, and the BMP copy reports 96 DPI.